The team-status event's arguments type is called qoW.soD. The name says nothing, and it is used by every subscriber to the team package-action notifications. It should carry a descriptive, namespaced name that says it holds team package actions. Handlers across the client should then read clearly, and the new name should be easy to discover.

The event arguments raised through rvsN are qoW.soD. The Team service exposes GvBJ and TvBu, which register and unregister handlers on gvBd. Every consumer writes EventHandler<qoW.soD> or a bare soD under a using qoW. That covers the document-switch code in YuN, the panel state, the Bay outline, the sQ7 pane and CeA's login handler. The args carry package actions and are queried through Y08e and f08c. I am renaming the type to Quaratia.Team.TeamPackageActionsEventArgs rather than wrapping or aliasing it. Keeping two names would leave the unclear one in circulation.

The rename is mechanical, but it has to be total. That means the GvBJ and TvBu signatures, rvsN, both construction sites in Dop, every subscriber, and the using directive in sQ7. Each unsubscribe still has to match its subscribe, as in PCUK/wCUo and the client setters. In this YuN subscription the anonymous delegate only changes its parameter type; it still calls ts8x(Client.NCQo()). The remaining files probably need the same sweep. A build, plus a check that handlers still fire on team changes, pins this down.